Across the ZW_OSM plugin, references are spelled out with long fully qualified names such as OSM.DefaultProjection, ZwSoft.ZwCAD.DatabaseServices.HostApplicationServices and OSM.Leaflet.Tile. This makes the code noisy and hard to read. It should use short names consistently, with behaviour unchanged.

In this grip-overrule class, the Projection property returns OSM.DefaultProjection.Projection. The tile-insertion method starts its transaction through ZwSoft.ZwCAD.DatabaseServices.HostApplicationServices.WorkingDatabase. Both names are fully qualified even though the rest of the method already uses short names such as ErrorStatus, OSM_ZWMapInserter and OSM_Config. This is a readability cleanup. I am shortening these to DefaultProjection and HostApplicationServices so the file matches the same treatment I'm giving the inserter, the map extender, ZWTileCalculator and OSM_AddTile_cmd.

The work only succeeds if the short names resolve to the same types. The file probably needs using directives for the OSM namespace and for ZwSoft.ZwCAD.DatabaseServices, and I still need to check that they exist. I also need to confirm nothing ambiguous appears, for example a second DefaultProjection or a type named HostApplicationServices elsewhere. No behaviour changes, so a clean build plus the existing grip-move and tile-insertion paths working as before is the check.